When an administrator points the database configuration at an existing SQL database (no create flag), the service should switch to it only if it can actually be opened. A misspelled or missing database name should be refused with an error that says the database cannot be opened, leaving the working configuration in place. Reconnecting to a real existing database must bring its data back.

As far as I can tell, posting to configuration/database without "create" probably accepts whatever name it is given and switches over without trying the connection first. If the database is missing, the site then breaks on later requests rather than refusing the change. What I want is for the existing-database path to open the database first. If that fails, it should answer 500 with the server's "Cannot open database" message and switch nothing. If it works, it should switch and answer 200. Checking up front is better than validating lazily on first use, because a bad entry could otherwise strand an administrator with a dead configuration. I still need to look at how the configuration service builds and stores the backend, so that a failed attempt leaves the old one untouched.

The test should walk through a real sequence. It creates "pulse", logs in as admin and creates a page called "Sales". Then it creates and switches to "other". It tries "missing" without create, which must be refused, and reconnects to "pulse", which must succeed. Finally, fetching the page's path with the public prefix stripped off, using the admin cookie, must return 200, which shows the reconnected database really holds the old data.